The protobuf message classes in the X protocol code write and size their fields using bare integer tags such as 1, even though each field has a named field-number constant. This makes the serialization code harder to read and easy to get out of sync with the field definitions. Every field's tag should be expressed through its named field number, and the wire output must stay unchanged.

Right now writeTo emits the keepOpen_ flag with output.writeBool(1, keepOpen_), and getSerializedSize mirrors it with computeBoolSize(1, keepOpen_). Both calls are guarded by the lowest bit (mask 1) of bitField0_. The literal 1 has to match the field's declared number. Nothing connects the two except a reader's memory. The same pattern runs through the sibling messages: Capabilities, function calls, document paths, object fields and others all hardcode 1, 2, 3, 4. I want to use KEEP_OPEN_FIELD_NUMBER in both places, and the equivalent constants elsewhere, so the write path and the size path plainly refer to the same field.

This is purely a readability change. I'm assuming KEEP_OPEN_FIELD_NUMBER equals 1 and that the other constants match their old literals. I still need to check each declaration, because any mismatch would silently change the wire format. The presence checks and the memoizedSize handling stay as they are.

A test should serialize each message and compare the bytes with the old output. It should also assert that getSerializedSize equals the number of bytes actually written.